When a JMA import marks an event as deleted, the deletion statements it builds fail to run. The event is neither copied to the former-values table nor removed from the data table. Deletions should complete cleanly, keyed by AutoID, so revisions stay accurate.

For a deleted event, DataImportController queues two statements into updateStatements. One is built from the stRevisionInsert SQLText fragment, and the other from the stDeleteDataInQuakeDataAutoID fragment. Each gets the event's Original.AutoID appended, followed by a literal ")". The comment says each fragment is completed with the AutoID and a closing parenthesis. The problem is probably that the configured fragments end on the comparison itself rather than inside an open bracket. The extra ")" then unbalances the SQL and SQL Server CE rejects it. I still need to check the stored SQLText values to confirm both fragments end that way before I settle on this.

Rewriting the fragments to open a bracket would touch the configuration for every job class. Dropping the appended parenthesis is the smaller fix, since the fragment text is what defines the statement shape. The comment needs updating to say the fragment is completed with just the AutoID. A test should run an import with a deletion against tables such as tbl_QDFormerValues. It should assert that the row is copied there and removed from the data table without a SQL error.